The quote (orçamento) search box in the sales screen misses obvious matches. Typing in a different letter case from the stored text, or typing accented words, finds nothing. Users expect the filter to ignore both case and accents so they can locate quotes quickly.

Right now the text-changed handler trims the typed criterion and strips its accents with TrataString.RemoveAcentos. It then filters OrcamentosListBox.Items by concatenating Codigo, Dados and Data and calling Contains against that raw string. Contains here is ordinal and case-sensitive, so "joao" never matches "JOAO". Because only one side is normalized, an accented name in Dados fails to match even when the user types it exactly, since the criterion has already lost its accents. The mismatch is the cause: the two sides are never normalized the same way.

My fix is to run the item's concatenated text through the same RemoveAcentos call and uppercase both sides before Contains. I could use a culture-aware IndexOf with IgnoreCase instead, but that still leaves accent handling split across two paths. Normalizing both strings identically is simpler and matches the existing helper. An empty criterion should still match everything. Tests should cover mixed case, accented input against unaccented data, and the reverse.